In the detail grid's context-menu handlers, the local that holds the active row's DOCUMENT_TYPE is called `ytmk`. The name is unclear and hides that the "Expand" checks compare a document type against "部品表" and "指示書". Rename it so the menu-enabling logic reads plainly. The related owner-walk helper elsewhere has a similar misspelled local that gets the same treatment. Menu behaviour must not change.

Two handlers on `Spr_Detail` read `meisai[nRow].DOCUMENT_TYPE` into `ytmk`, with `nRow` being the active row index. The first enables `context.Items[2]` when the value is "部品表" or "指示書" and `SAGYO` is not blank. The second enables the three drop-down items under that menu: index 0 for "指示書", indexes 1 and 2 for "部品表". The logic is correct, but `ytmk` says nothing about what it holds. That makes the comparisons harder to check than they need to be.

I'm renaming the local to `documentType` to match the field it comes from. I'm not inlining `meisai[nRow].DOCUMENT_TYPE` into each comparison, because that repeats the indexing several times and adds noise. The scope stays local, the handlers keep their structure, and the existing comment that meisai is assumed to match the sheet rows one for one stays as it is. No behaviour changes: same strings, same indexes, same SAGYO check.

The owner-walk helper's `savedOwneo` gets the same cleanup and becomes `owner`. The fix is a plain local rename with no semantic effect. A test only needs to confirm the menu enablement is unchanged: a "指示書" row with SAGYO enables Expand and only its first sub-item, a "部品表" row enables the second and third, and a blank SAGYO disables Expand.